In the wrapping's Casing-Jambs-Trim questions, the "Offset Jambs" question still shows for a push-out casement whose retractable screen has the recessed head location set to Yes. It should be hidden for that setup. The unit's answer is given, but the casing filter (PK 1007) never seems to pick it up, so users are offered an option that should not apply to that configuration. Please make the filter honour the recessed-head answer. Add a regression test so this case stays covered alongside the existing casing filter test for the walk-out casement bow.

The casing filter, WrappingQuestionFiltering_Casing, walks the windows of the sub mull group in its offset jambs check. For each unit it reads the Unit group's Model and Clad Profile answers and the Hardware-Accessories group's Screen answer through GetQuestionCurrentBackEndValue. It also reads whether the retractable screen uses a recessed head location. That last lookup asks for the question "Retaractable Screen with Recessed Head Location", which is misspelled. The unit's question is "Retractable Screen with Recessed Head Location", so the lookup probably never matches and falls back to the empty default it is given.

That explains the symptom. Whatever branch in Validate_OffsetJambsQuestion depends on strScreenRecessedHead probably never sees "Yes", so "Offset Jambs" keeps whatever visibility it came in with. The fix belongs at the source: correct the backend name in that one call so it matches the question users actually answer. I could make the lookup tolerate both spellings. But the misspelled name does not seem to be a real question anywhere, and keeping it would only hide the typo. I will also look for the same misspelling elsewhere in the filter or other PK classes, since a copied line would fail the same way.

The casing filter test already in QuestionFilteringTests builds a lot by hand. It creates a Window with a local database connection and a VSALibrary whose property bag answers the tree query for the window set name. It sets up a window group and window set, a wrapping holding the unit, and question groups on both the unit and the wrapping. A second test would copy all of that. So I am pulling it into a shared builder that takes the window set name, the series, and two lists of "group|question|answer" strings. Unit answers go onto the unit's question groups. Wrapping answers are given just "question|answer" and are placed under Casing-Jambs-Trim on the wrapping. The builder picks the target by checking whether an answer came from the unit list, and it creates each group the first time it is named.

The reflection call into the PK 1007 object also moves into a small runner. It fetches the filter from ClassFactoryTests.NewFactory() and finds the non-public instance method by name. It passes the wrapping and the sub mull group from MullHelpers.GetSMGFromWindow, then any extra arguments, then the question. The modern trim check takes a series string before the question, but the offset jambs check takes none. That is why the extra arguments are a ParamArray placed between the group and the question. The walk-out casement bow test then shrinks to a builder call, a runner call and the same assertion, with no change in behaviour.

The new test sets up a Classic Series "Casement" unit. Its answers are Unit Type "Complete Unit", Model "Push Out", Screen "Retractable Screen", and the recessed head question answered "Yes", with a 6 9/16" jamb depth on the wrapping. "Offset Jambs" starts visible, and the test asserts it ends up hidden. Starting visible matters, because otherwise the test would pass even with the typo still in place. I am inferring which other answers the hide branch needs from the values the method reads. If the assertion fails after the rename, I will read the branch closely and not adjust the test to fit.

Edge cases: with the recessed head answered "No", or with the question missing, the lookup should behave as before. The empty default keeps that path unchanged. The builder's unit-or-wrapping test uses Contains on the unit list. That only goes wrong if a wrapping answer, once prefixed, exactly matches a unit answer, which no current test does.